Many joint test classes each repeat the same block: show the simple loads page, check its layout, read the rows of the loads grid, then type a value into one cell as a user does. The copies drift apart and hide what each test is really about. One shared way to do this is wanted.

Today every loads-page test calls ShowLoadsPage with its own lambda. Each one runs AssertLaidOut, finds the axSimpleTorsors grid, reads the rows into strings, sets CurrentCell, and asserts BeginEdit and EndEdit around writing EditingControl.Text. The copies differ in small ways. Some read only row 0. Some skip the new row and join cells with "|". Some check axCheckAutomaticValues first, and one notes whether a cell is ReadOnly. I will move the shared part into one static helper next to AssertLaidOut. It takes the row, the column, the text, and an optional callback that sees the page before the edit. It returns every non-new row as string arrays.

Returning all rows lets the single-row tests index [0] and the brace test join rows itself. Leaving out the new row matters for that brace test. For the others it probably makes no difference, since they index by row number. The endplate-double test read all rows before, new row included, so its rows[0] and rows[1] checks still need to pass after the change. The callback runs after the layout check and before the grid is read. That fits the checkbox check and the captured ReadOnly flag. Each test keeps its assertions on the shown values and on the loading case the check uses.